The item-strip controls disagree on naming. This control calls the reorder helper with a named argument that probably no longer matches its parameter, so it likely fails to build. Each control also labels its context-menu payload tuple differently. All controls should use one shared vocabulary.

In the constructor, this control passes `onReorderCompleted:` to `ClipItemReorderHelper`. A sibling control passes `onReordered:` to the same helper, which suggests the parameter is named `onReordered`. If so, this named argument is a compile error. The `ItemContextMenuRequested` payload here is `(FrameworkElement Element, ClipItemViewModel Chip)`. The sibling controls use `Source`/`Item` and `Anchor`/`Vm`. Tuple element names don't affect type identity, so a handler can subscribe to every control with one method. But the names it sees at each event differ, which is confusing. I'm settling on `Target`/`Item` everywhere. I'm also fixing the sibling that passes `isVertical: false` so it uses `isHorizontal`, which is the name this file already uses.

I'd rather align the argument names to the helper's parameters than add an overload or alias in the helper, because an alias would leave two names for one thing. Renaming tuple elements is source-breaking for anyone who reads `.Element` or `.Chip` from the payload, so I still need to check the window's subscribers and the menu builder call sites. The real test is that the solution compiles. A reorder that raises `ItemsReordered` with the new id order would also confirm the callback is still wired.